Two worked-example comments in the opening rebar placement code give the wrong numbers for a 12 bar with a 10 stirrup and cover 25. The values quoted for exp and offset, and the totals built from them, do not match what the code computes. Please correct the comments so readers can check the placement arithmetic.

Two comments walk through sample values. The first explains how far the side bars are translated along the reversed X axis of openingPlane: cover + stirrupDiameter + exp + offset. The second explains arrayLength1 for the twoLayers case when hostWidth is 200. Both currently use exp 4.38, and the first also uses offset 0.65, giving 40.03 and 85.24. When I work out exp and offset for a 12 bar from how they are derived earlier in the method, I get 4.08 and 1.93. The old figures are probably left over from an earlier formula or a different bar size. I should check that derivation once more before editing. A wrong comment is worse than none, because someone debugging bar positions will trust it.

No logic changes, so only the comments need updating. With the new values, the side-bar offset is 25 + 10 + 4.08 + 1.93 = 41.01. The array length is 200 - 50 - 20 - 36 - 8.16 = 85.84. The arrayLength2 formula has no worked example, so it needs no edit. If there is a test for this placement, it could pin arrayLength1 at 85.84 for these inputs, so the comment and the code cannot drift apart again unnoticed.